Two page view models leave the UI out of step. On the organizer page, buttons bound to Go up and Apply suggestion can stay greyed out after a folder finishes opening or after a suggestion is computed. Their enabled state is never refreshed when busy ends or a suggestion arrives. On the browsers page, clicking Clean with nothing ticked wipes the last result message. Cancelling just after a clean has finished can also drop its audit entry, even though the data is already gone. The buttons should enable themselves correctly, the status should keep the last result, and a completed clean should always be logged.

In OrganizerViewModel, IsBusy notifies only IsIdle, and it only re-evaluates RefreshCommand, SuggestCommand and UndoCommand. CanGoUp, CanUndo and CanApplySuggestion are probably built on IsIdle, but they get no change notification of their own. GoUpCommand and ApplySuggestionCommand never raise CanExecuteChanged when busy flips. HasSuggestion raises the CanApplySuggestion property but not the command. So a bound button keeps whatever CanExecute answer it got while the page was busy. I'll have IsBusy notify all three derived properties and all five commands, and have HasSuggestion notify ApplySuggestionCommand. That is more direct than calling NotifyCanExecuteChanged by hand at the end of each async method, which is easy to forget.

In BrowsersViewModel.CleanAsync, the status is set to "Nettoyage en cours…" before the approved-count check. The early return therefore overwrites the previous result with an in-progress message that never clears. Moving that assignment below the check fixes it. The audit write receives the cancellation token. If the user cancels after _cleaner.CleanAsync has already succeeded, the files are deleted but the log entry may not be written. Since the audit is only for completed cleans, I'll pass CancellationToken.None there. Cancellation stays meaningful for the clean itself, and the log reflects what actually happened. The doc comments on both spots need updating to match.

Tests should pin this from a binding's point of view. In the organizer test, I'll subscribe to CanExecuteChanged on GoUpCommand and ApplySuggestionCommand and record CanExecute at each notification. After Open, the last value for go up should be true. After Suggest, apply should be true. In the browsers test, I'll cancel from the PropertyChanged handler once StatusMessage contains "libérés", which lands between the clean and the log write. Then I'll assert that exactly one audit entry, "Nettoyage des navigateurs", exists. A second Clean with nothing ticked must leave the status ending in "libérés. Données de navigation supprimées."